In the player host, a tap on the registration screen's name field does nothing, so tests have to write the name straight into the field's text. That skips the way a player actually enters a name. Tapping the field should open the keyboard, and typed text should reach the field.

The setup for RegistrationScreenController wires the registration button to Register through UiButton. Going by its comment, it also covers the name field and the swear filter that checks it. The registration tests cannot type a name, so they assign NameField.text directly. That proves little about the input path a player uses, which is a tap on the field, then the keyboard, then the text in the field. I want the name field set up so that a tap on it opens the keyboard, and keystrokes typed through the host end up in NameField. The setup's comment should say so. Assigning the text is simpler, but it keeps tests away from the real interaction.

The host needs some way for a test to type on the open keyboard and then run a frame so the field updates. That probably lives outside this file and still needs a look. The tests should register a name by tapping and typing. A name that is too long must still show "This name is too long." and leave the player a NewPlayer with PlayerID 0. Typing nothing and tapping the registration button should bring up a dialog that starts with "You need to provide a name." and should leave the same unregistered state.